The ActiveX e-book control's managed wrappers don't agree on a name. The Windows Forms host class and its event types use one name, the class wrapper and sink helper use the same one, but the dispatch and event interfaces they point at carry a different one. As a result, the host's references to the dispatch and event interfaces don't match what those interfaces are called. I want the whole control family, including the Forms host that users drop on forms, to go by one name, ThsEBook (so the host is AxThsEBook), so the wrappers build and bind together again.

The host class AxJalsavanEBook derives from AxHost and is registered against CLSID a2e8ae8e-94d4-4cea-9f72-370c3887c9ba. It keeps a private field typed as SeldaVia._DJalsavanEBook, which AttachInterfaces fills by casting the result of GetOcx. In CreateSink it builds an AxJalsavanEBookEventMulticaster and opens a ConnectionPointCookie keyed on typeof(SeldaVia._DJalsavanEBookEvents). The interop side doesn't match this. The dispatch and event interfaces are declared as _DPelnoRen and _DPelnoRenEvents, while the coclass and sink helper still use the Jalsavan names. The two sets of names have drifted apart, and that mismatch is the whole problem.

I could pick either existing name and bend the rest to fit, or put alias directives in the host file. Aliases would leave a third spelling in the code and hide the inconsistency rather than remove it. I'd rather settle on one name, ThsEBook, and apply it everywhere. The dispatch and event interfaces become _DThsEBook and _DThsEBookEvents, and the coclass becomes ThsEBookClass. Its ComSourceInterfaces string must spell out SeldaVia._DThsEBookEvents exactly, because that string is how the runtime finds the event interface. The sink helper and the interop delegates follow the same pattern. In this file, the host becomes AxThsEBook and its constructor is renamed to match. The ocx field, the cast in AttachInterfaces, the typeof passed to ConnectionPointCookie and the multicaster type all switch over. So do the six argument classes and the six delegates, from _DThsEBookEvents_ClickTextEvent through _DThsEBookEvents_BeforeBuildEventHandler, along with the event declarations and RaiseOn methods that use them.

COM identity has to stay exactly as it is. The ClsidAttribute and the GUID string passed to the base constructor stay the same. The interface GUIDs on the interop declarations also keep their current values, so registration and dispatch binding are unaffected; only managed names change. DefaultEventAttribute stays "BeforeBuild", which still names a real event. EventExit, AfterBuild and AfterBuildBack stay plain EventHandler events and need nothing. BeforeBuild and BeforeBuildBack still carry a writable public field (bWillBuild, bWillBack) so a handler can cancel. Renaming must not touch those field names.

There are other places to update. The multicaster class has to be renamed to AxThsEBookEventMulticaster, and it must implement the renamed event interface. If it doesn't, the ConnectionPointCookie constructor throws, the empty catch in CreateSink swallows the error, and events go silent without any failure. The host's Source property, the toggles and the build calls go through ocx, so the renamed _DThsEBook needs to declare every member they use. I'll check that the interface now carries Source, IsPlaying and the other properties with the DispIds the coclass uses, remembering the DispId numbering has gaps. Forms, designer code and any resources that refer to AxJalsavanEBook by type name probably need the new name as well; I still need to search the project for them.

Because the class is public, renaming AxJalsavanEBook is a breaking change for outside code that names it. Keeping the old name as an alias isn't worth the extra layer, since the old name no longer matches anything underneath it. The same applies to the public event-argument classes and delegates.

For tests, first the project has to compile with no leftover Jalsavan or PelnoRen identifiers. With the control registered, creating an AxThsEBook should make ocx non-null after handle creation, and calling Source before that should throw InvalidActiveXStateException. A handler attached to each typed event should fire with the right field copied in. This confirms the cookie connected rather than failing quietly. I'd also test that setting bWillBuild to false in a BeforeBuild handler really cancels the build, since that is one of the two paths where data flows back to the control.